Temperature calibration fails when the board talks over the binary serial link, as when real-time monitoring opens the port. Binary frames report temperatures with one decimal place (for example 25.1), and parsing them breaks. Calibration should work for these readings exactly as it already does for the JSON link's integer temperatures.

Right now ParseTemperatureCache reads MOS_T, AIR_T and each TEMPERATURE_PREFIX-numbered entry with int.Parse. The JSON link sends whole numbers, so this works there. The binary frames carry one decimal place, though, and int.Parse throws on "25.1". The method's try then ends the parse, so the temperature cache never fills and calibration fails. I'll parse each value as a double and round it to an int. That keeps _mosT, _airT and the ts array as integers, so the existing offset arithmetic runs unchanged. Truncating instead of rounding would skew values like 25.9, and carrying doubles through would mean reworking the integer calibration math. All three places need the same treatment.

A test should open the port the way real-time monitoring does: a storage product using binary communication. The board should report T1 as 25.1. With reference temperatures 27 and 20, it should expect offsets of 2 and -5 and check that those offset bytes reach the device.